A few local names in the security configuration code say the wrong thing. In the login setup, the parameter `severRolesText` is misspelled. The local `iProductLogin` carries an interface-style prefix. In the role membership check, `databaseNameExists` is true exactly when a named database is missing. The names should match what the values mean so readers aren't misled. Behaviour must not change.

Right now `CreateServerRoleMemberships` takes `severRolesText`, which is a typo for server. The factory result is held in `iProductLogin`, a name that mirrors the `IProductLogin` interface instead of describing the value. In the other file, the flag for the membership check comes from `Any` over roles whose database is not in `Server.Databases`. So it is true when a database is absent, which is the opposite of what `databaseNameExists` says. The `if` on that flag throws an `InvalidOperationException`, so the logic is right and only the name lies. I'm renaming to `serverRolesText`, `productLogin` and `databaseNameMissing`. I'm keeping the current negated `Contains` test and just fixing the label, because that is the smallest fix that removes the confusion.

All of these are locals or parameters of private members, so no caller should need updating. I'll still check that nothing binds to these names by reflection. I'm leaving existing quirks alone, such as items not being trimmed and nulls from the factories. A test should confirm that a role naming a nonexistent database still throws before any membership changes, and that server role strings still split the same way.